When a conversion reactor needs the three-outlet separator arrangement, its outlet stream list ends up wrong. V and L can appear twice. The heavy liquid W, and the mixed stream M when it is given, are listed as reactor outlets even though they come from the separator and its mixer. When both V and L were named by the user, those names stay on the reactor after they have moved to the separator. A related path also fails with a null reference when a reactor has no stoichiometry set while reaction IDs are built. The outlet list should name only the reactor's real outlets, without duplicates, and a missing stoichiometry set should not crash.

Right now the three-outlet branch adds V and L to ConversionReactor.OutletStreams with no check. The comment says this is safe because the single-product branches removed them earlier, but that is not true on every path. When they were not removed, each ends up listed twice. W becomes separator.HeavyLiquidtStream, yet W and M stay in the reactor's outlets. In the branch where both V and L were named, the user's names move to separator.VapourOutletStream and LiquidOutletStream and the reactor gets fresh names from NameHelper.CreateName(true). The outlet list, however, still holds the old names and not the new internal ones.

I'll guard each add with Contains. I prefer that to clearing and rebuilding the list, because other branches may have put other valid entries in it. Then I remove W and M. Remove on a missing item or a null is harmless for a List<string>, so an absent M needs no special case, assuming OutletStreams is a list (it probably is). In the renaming branch I swap the old V/L names for the new ones so the list matches the reactor's real streams.

Separately, rxID is built from this.Rxstoic.RXSET, which throws when Rxstoic is null before the try block. I'll use a conditional null check as a fallback so the ID just has an empty set segment. The lookups inside the try already deal with a missing set.

Tests should check that the outlet list has V and L exactly once after the three-outlet setup. W and M should be absent. When both names were given, the list should hold the generated names and not the user's. A reactor with a null Rxstoic should get past ID construction.